The recovery-room monitoring (TT32) list form throws a NullReferenceException when its list is refreshed or filtered by room and no record has been opened yet. The form should refresh and filter normally in that case, just without reselecting any row. When a last-opened record does exist, it should still be reselected as it is today.

In this form the list is rebuilt in two places: once after the room is picked from txtPhongKham, and once in the filter that narrows mList by mRoom.DepartmentID. Both calls to UtilityListView.ListViewRefresh read mMedicalRecord_TheoDoiTaiPhongHoiTinh_TT32Last.MedicalRecord_TheoDoiTaiPhongHoiTinh_TT32ID directly, so that it can reselect the last record. When that field is still null, for example before any record has been opened, the property access throws before the list view is ever refreshed. The vaccination checklist form is being fixed for the same pattern. I'll keep the same approach there and here so the two forms stay consistent.

The smallest fix is to guard each call site with a null check and pass an empty string as the id when there is no last record. I'm assuming ListViewRefresh treats an unmatched or empty id as "select nothing", but I still need to check that. I'd rather not change ListViewRefresh's signature, because other forms probably call it. A test should open the form with no prior record and refresh and filter the list without an exception. It should also check that an existing last record is still reselected.